Finding the template's parent node in the tree does not stop at the visible templates folder. It keeps climbing past it, and it can crash on nodes that have no Tag. The lookup should stop at whichever template folder the node sits under, so callers get the right node.

Today obtenerNodoPadrePlantilla keeps recursing up through nodepadre whenever its Text differs from DOCPLANT_DIR. The OR means a node whose Text is DOCPLANT_DIR_VISIBLE never stops the climb. The lookup therefore runs past the visible folder until it hits DOCPLANT_DIR or the root, where the null parent returns the last node. When Text does equal DOCPLANT_DIR, the second branch is evaluated and calls nodepadre.Tag.ToString(). That probably throws on a folder node with a null Tag. It also lets a DOCPLANT_DIR node tagged as visible be walked past.

I want all three as stop conditions: Text equal to DOCPLANT_DIR, Text equal to DOCPLANT_DIR_VISIBLE, or a Tag marking the node as the visible folder. Climbing continues only when none of them hold. Convert.ToString turns a null Tag into an empty string instead of throwing. When no folder is found, the null check at the root still returns nodeactual as before.

Tests should cover a template under each folder name, a node identified only by its Tag, and nodes with null Tags.